The icon message box cannot show an item's status badges: equipped, protected, new, or part of a preset. Callers need one way to pass these four states so the box matches item icons elsewhere. A preset item that is not equipped must look distinct from the equipped one.

IconMessageBox already sets the rarity sprite and the top message, but nothing drives its isEquip, isProtect and isNew objects from the item's state. Other item cells set these badges straight from their model, for example the materia evolve material item. The message box is generic, so I will pass plain booleans rather than a model object. A preset needs special handling because it reuses the equip mark with a different look, so I pass it as a fourth flag.

The equip object should be active when the item is equipped or belongs to a preset. MenuHelper.setPresetEquip should apply the preset look only when the item is a preset and not equipped. That way an item that is both keeps the normal equip appearance. Protect and new map directly. A test should cover all four combinations of equip and preset, including both false, where the mark is hidden. Callers of the box probably need updating to pass these flags.